A notebook property whose name contains a backslash, such as "Lot\No", never gets its configured validation message when submitting a container. A message keyed as message_Container__Period__Lot__BarchSlash__No should be recognised, so the user sees "A lot number is needed." instead of the check being silently missed.

In ENSubmitFT, sanctionedname is turned back into a real property name by a chain of Replace calls that swap placeholder tokens for characters: __Period__ becomes ".", __Pipe__ becomes Chr(124), and so on. For the backslash the chain looks for "__BackSlash__". The validation-message keys, however, spell that token "__BarchSlash__". The spelling is odd and I'm not sure why it is that way, but it is what the keys contain. Because the token never matches, a key for "Lot\No" decodes to a name with no backslash, the lookup misses, and the message is never raised.

The fix is to have the backslash replacement match "__BarchSlash__", the spelling the keys use, and leave every other token alone. Keys that still use "__BackSlash__" would then stop decoding. I should check whether any exist before deciding not to accept both spellings. Order within the chain doesn't matter here, because "__BarchSlash__" neither contains nor is contained in "__ForwardSlash__" or the other tokens. A test in ContainerTests should add a property named "Lot\No", set message_Container__Period__Lot__BarchSlash__No, and assert that the single result is "Validation: A lot number is needed." followed by vbCr.